The data manager does not work when the engine runs outside Windows, for example under Mono. It reads the system drive from an environment variable. Where that variable is not set, the value stays null, and code that builds paths from it then fails. On such systems it should fall back to a sensible root, namely the drive or root that holds the user's profile. On Windows the current behaviour should stay as it is. The engine's namespaces are also moving from DorneRix.Akin to DorneRix.Ralvotro, and this file has to compile against the renamed namespaces and types.

Right now the DataManager constructor sets this.systemDrive straight from Environment.GetEnvironmentVariable(DataManager.SettingKeySystemDrive). The comment there already says the result can be null when the variable is not set. On Windows the variable is always present. Under Mono it usually is not, so systemDrive ends up null. Anything later that combines it into a path, or compares against it, either throws or quietly does the wrong thing. The comment accepts the null but nothing handles it.

My fix is a null-coalescing fallback at the point of assignment: Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)). I also want the comment to say why: when the variable is missing, the root of the user's profile path stands in for the system drive. On Unix-like systems that probably gives "/". On an unusual Windows setup without the variable, it gives the drive that holds the profile, which is almost always the system drive anyway.

I considered other approaches. Leaving systemDrive null and guarding every use would scatter checks across the code and is easy to miss in one place. Hard-coding a value such as "C:\" or "/" by platform would be wrong on machines with a different layout. Fixing it once at the source keeps every consumer unchanged. Because I use ?? and not a platform check, an environment that does set the variable keeps its current value exactly.

There is one edge case I still need to check. If GetFolderPath returns an empty string, for example a service account with no profile, Path.GetPathRoot's behaviour depends on the runtime. It may throw, or it may return null or empty. In the null case systemDrive would be null again, which is the same as today and no worse. If it throws, that happens inside the constructor, so I should confirm it cannot happen on the platforms we target.

The rest of this file is the namespace move. The using directives change from DorneRix.Akin.* to DorneRix.Ralvotro.*, and so does the namespace declaration. Every fully qualified reference changes too: the CoreSettings property and its backing field, the SettingsCore construction, and each Akin.CommonTypes.FileOperationsCommon.TraceException call in the constructor, SaveDatabase and SaveDatabaseSettings. The recentObjects list switches from InfoObjectAkin to InfoObjectRalvotro to match the renamed type. The usings for ProcessManagement.Client and ProcessManagement.InterProcessMessages go away, probably because this part of DataManager no longer needs them under the new naming. I'll confirm the build on that. GlobalsAkin and its members such as AkinDataDirectoryPath and ProductVersion keep their names here, and the trace messages that mention them stay as written. Other partial files of DataManager and the file-system and scan code need the same rename. Some of them also switch from CommonWindowsOperations.FileOperationsCommon and the TraceException extension to CommonTypes.FileOperationsCommon, so I'll check that the whole project compiles together.

A test should pin down both branches of the fallback. With the environment variable set, systemDrive must equal its value. With it unset, systemDrive must equal Path.GetPathRoot of the UserProfile folder and must not be null. On Mono that should come out as the filesystem root. A build check should confirm that no DorneRix.Akin namespace references remain in the engine.